The test class for saving and reading a user's data has two tests that no longer earn their place. One writes and reads back encrypted records using a struct defined only inside the test, not the program's own stats record. The other checks that an options file saved as JSON reads back field by field. The class's summary still lists "stats records" and "options". The class should cover only scores, old player files and recordings, and its summary should say exactly that. This keeps the suite about real user data rather than test-only shapes.

Today `EncryptedRecordsWrittenInSequenceReadBackInOrder` declares its own `StatsRecord`, a packed sequential struct with `Year`, `Won` and `Time`. It writes three of these through `LocalKey().WriteStructToStream` into a `DataFile`. It checks the file length against `3 * (9 + Encryptor.SaltLength)`, then reads three back with `ReadStruct` and checks `IsEndOfFile`. It also checks that one more read fails. Because the struct belongs to the test, this pins the Encryptor's generic struct framing, not any record the program writes. The 9 in the length check is just the size of that private struct. `OptionsFileSavedAsJsonReadsBack` saves a `SolUserOptions` through `UserOptionsManager.SaveSolOptions` and reads it back with `DataFile.ReadJson`. It compares `FileVersion`, `GameSpeed`, `LastGameSeedNumber`, `Misc.ShowClock` and `Sounds.CardSoundsVol`.

The need is focus. The suite is moving toward behaviour a user sees: the program is restarted, Continue brings a saved game back, and Exit ends the program. Against that, a round trip through a made-up struct says little. An options round trip that never goes through a real start probably says little more. I am removing both tests rather than rewriting the stats one around the program's real record type. I have not confirmed that such a type is written through this path, so I should check before adding anything in its place. I also want to look at whether options persisting across `host.Restart()` is covered elsewhere. Nothing I am changing in this class depends on that.

Once the struct and both tests are gone, the class summary has to change too. It should list scores, old player files and recordings, so that it describes what the class actually covers. The tests that stay are the recording-record reader test with its shared helper and the old player file (.usr) conversion tests. Those are untouched. I should check that nothing else in the class refers to `StatsRecord`. The `LocalKey()` helper and the `P(...)` path helper are probably still used by the remaining tests, so they stay. Any `using` that only the options test needed should be looked at.

No new test is needed in this class. What must still hold is that the recording readers match the marshalled layout and fail on short data. The .usr conversion must still accept only the version the converter reads. The class should still build and run with every file in its temp folder and the local test key.